Settings the store types for a terminal on Manutenção → Sistema, tab Checkout, are not all honoured by the checkout. The Z reduction's hour, the cash limit that triggers the sweep warning, and other checkout settings read by the till are looked up in a form that does not match what the Sistema screen saves for terminal 01. A store that sets these per terminal sees no effect. The till should obey what is typed on the Sistema screen, and the tests should set these values the way the store does, not by writing the table directly.

Today the test for closing the ECF till sets "HORARIO REDUCAO Z" by calling Almevik.ProPublicas.Configuracao itself, passing ConfiguracaoEnum.Texto and "W" for terminal 01. That passes because it writes the value in the same form that FormPosicaoPix reads it. FormPosicaoPix reads the key with ConfiguracaoEnum.Texto, "RW" and a default of 18:00:00. So the test proves the reader agrees with itself. It does not prove the store can set the hour from the Sistema screen.

The cause is the kind of setting the till asks for. The Sistema screen saves terminal-specific values, probably as ConfiguracaoEnum.Estacao for the chosen terminal. FormPosicaoPix asks for Texto, and FormCheckOut leaves the kind argument blank for "QTDE VALOR TOTAL PESO", "VALOR MAXIMO", "TIPO DE BARRA" and "VENDA SEM ESTOQUE". Those lookups probably miss the row the screen wrote and fall back to their defaults. I will pass ProPublicas.ConfiguracaoEnum.Estacao in each of those calls and keep the terminal, store code and read/write mode as they are.

I could change the Sistema screen to save Texto instead. But the screen is the place the store manages settings, and other readers may already depend on what it writes. Changing the few readers to match it is the narrower fix. I also want the tests to go through the screen, not around it. So I will put the Sistema steps into a shared NoSistema helper: open FormSistema, select the Checkout tab and "01-CAIXA 1", type over each named box, press F12, answer "Deseja Gravar as Alterações?" Yes, then press F9 once F12Button is enabled again. The boleto test already does this inline, so it should call the helper too, and so can the new CPF and cash-limit tests.

A few details matter. The hour check compares times as strings, which orders correctly only for zero-padded 24-hour text. The test values 00:00:00 and 23:59:59 sit at the two ends, so the outcome barely depends on the clock. Only a run at exactly 23:59:59 could tip the second test. Because the code reads the hour with "RW", a missing row may get 18:00:00 written back. Each test therefore deletes the 'HORARIO REDUCAO Z' row from TB_CONFIGURACAO in a Finally block, so no run leaves an hour behind for the next test, even when a step fails. For the cash limit, the box shows 10 as 0,10, so the typed text must be what the box expects.

The existing test keeps its assertions about the paper and the day's rows in TB_ECF and TB_DADOS_ECF. It now types 00:00:00 on the Sistema screen and expects the four confirmations with no question about the hour. If that question appeared, Abre would see an unexpected message, which shows the typed value did not reach FormPosicaoPix.

The new test types 23:59:59 and closes the till after the sale. After "Confirma Redução 'Z' de <today> ?" it expects "Horário Para Redução 'Z' Inferior ao Configurado" and answers No. The existing comment says authorization 343 is asked only after Yes, so No should end the Z reduction without asking for it. The test then checks that "REDUÇÃO Z" never reaches Impressora.txt. Together the two tests show the value typed on the screen is honoured whichever way it goes.